The report window's UI test only checks which value column is visible. It never checks that a reading shows up, or that choosing a later start date in the options dialog filters it out and updates the date-interval label. A filtering regression would go unnoticed.

The test today opens the report window and asserts that cMmolValue is visible and cValue hidden in dg1. It stops there. I want it to first assert that one row is present, then drive FormOption through the existing w.Answer mechanism. In the dialog it sets dtpFrom to 2026-03-03 and clicks btnOK, after clicking btnOption and before waiting idle. Then it asserts that the grid is empty and that lbDateInterval starts with the short date string of that day. The reading is probably dated on an earlier day, so a start one day later should exclude it. That pins the boundary without depending on time of day.

I compare the label with the culture's ToShortDateString rather than a hard-coded text. That keeps the test independent of locale. The row count depends on a clean environment, so the fixture constructor also has to clear METERUSB_MEMORY alongside deleting report1.mdb. Otherwise a value left over from elsewhere could probably change what data the window loads.